The import wizard has several rough edges. When a CSV cell holds a fuzzy number whose points are out of order (for example "0.4,0.3,0.2,0.1"), the import reports it, but the alternative still ends up with that invalid value. The criterion should be imported as unknown instead. Also, if reading the file fails, the file is not released. Picking a new file repeatedly leaves old mapping controls lying around. The import button can be pressed again while an import is still running. Imports should leave only valid data and should not leak resources.

In the import loop, when a cell's value is judged a bad fuzzy number, the code increments ErrorCount and appends errImportBadFuzzyNumber to Errors. It then probably carries on with whatever `number` holds, which is the rejected, incorrect value. That value is then stored on the alternative. The fix is to set `number` to FuzzyNumber.Unknown right after logging the error. The message still reaches the user, and the stored value passes IsCorrect(). I prefer this to skipping the cell. Every other path assigns `number`, so falling back to Unknown keeps the later code unchanged.

Both the file-selection handler and the import method create the CSVReader inside the try block. If parsing throws, the reader goes out of scope while the file is still open. I declare `reader` before the try, initialised to null, so the catch can call Dispose when the reader exists. I need to check how the success path closes the reader, since I am only covering the exception path here. A using block would be the neater choice, but the reader is used across a long try body in both methods. A null check in the catch keeps the change small.

When a file is chosen, panel1.Controls.Clear() removes the mapping controls but does not dispose them, so each new file leaks window handles. Disposing a control removes it from its parent's collection. So I loop while Controls.Count is above zero and dispose Controls[0], before the existing Clear call. Iterating with an index that moves forward would skip items. During import, Application.DoEvents() runs while the wait cursor is shown, so button2 could start a second import on top of the first. I disable button2 at the start and re-enable it at the end, next to the cursor reset. I should confirm that no early return skips that line.

The test should give a comma-separated file with one good row and one row whose quoted number descends. It then checks that "Cheap" still imports as 0.2, and that "Bad" exists with a value that passes IsCorrect().